Several Picking test classes each carry their own way of seeding a row in the device's Code table, which is the table Settings/Codes Master keeps. Some interpolate raw SQL through LocalData.ExecSQL, one uses a parameterized command, and the defaults for Val and Sequence differ between them. The same goes for walking a page's logical element tree. The tests should share one consistent way of doing both.

Right now this test writes its tag-category codes with an inline `INSERT OR REPLACE INTO Code(Prefix, Code, Val, Sequence)` built by string interpolation through LocalData.ExecSQL. Other test classes repeat this in private `Code` and `AddCode` helpers. One of those quotes Sequence, one passes it as a bare 1, and `AddCode` fixes Val to an empty string and omits Sequence entirely. Two of them also define their own recursive `All` walker over LogicalChildren. The duplication invites drift, and interpolated values break as soon as one contains a quote.

I'll put one static `SetCode(prefix, code, val, sequence)` on PickingDevice, next to the other device helpers, and also an `All(Element)` there. Val and Sequence get optional defaults, so calls like `SetCode("LOC", "MAIN")` and `SetCode("CONFIG", "CAMERA", "YES")` still work. The explicit empty-string sequence in the GRADESTAMP rows must be kept exactly as passed. That helper binds parameters rather than interpolating. With no test file issuing its own Code-table SQL, the LocalData using directive can go. The existing tests that seed codes should still pass unchanged, and that is the check.